The short-delivery report understates shortages. When a client sells a scrip in a settlement and buys it back in a later settlement (up to the as-of date), the later purchase is counted in the holding that covers the earlier sale. The settlement then looks fully covered when it was actually short at pay-in. The holding used against each settlement should reflect only the position the client had by that settlement's last trading date. Shortage quantity and value per client, scrip and settlement need to be correct for pay-in follow-up and auctions.

Today the `s` CTE sets holding to GREATEST(COALESCE(p.netqty, 0) + soldqty, 0). The netqty comes from `pos`, which is probably built by HoldingsSql as of :asof. The sale is already inside netqty as a negative quantity, so adding soldqty back gives the position before the sale. But netqty also takes in every trade up to :asof. A purchase made after the settlement closed therefore offsets a sale it could never have delivered. Shortqty is soldqty - holding - delivered, so the inflated holding hides the short.

I will subtract, inside the GREATEST, the signed sum of trades for the same firmnumber, clientcode and scripcode whose tradedate is <= :asof and later than the settlement's last trade date. That last date is the MAX(tradedate) over trades with the same firmnumber, exchangecode, booktypecode and settlementno. I take it from the trades themselves because sold already groups by those keys. It is never null for a row in sold, since that settlement's own sells exist. Because the sum is signed, later sales (negative) are added back and later purchases are taken off, which takes netqty back to roughly where it stood at the settlement's end. The later-trades filter does not restrict exchange or product, on the view that the holding is per client and scrip. GREATEST still clamps at zero. The delivered subquery and the final shortqty and shortvalue expressions stay as they are.

A test should pin down three cases. A sale in settlement A with a repurchase in a later settlement before :asof must now show a shortage. A purchase on or before A's last trade date must still count as cover. A purchase after :asof must change nothing. I also need to check that the byScrip rollup still sums correctly, and that `pos` really includes trades up to :asof, or the subtraction would double count.